Patrolling enemies that detect a target within attack range move away from it instead of toward it. When the target sits at or left of the enemy's local x 0 the enemy should move in -x, and otherwise in +x, so that it closes in and actually attacks.

In Update, when distancia is below rango_ataque, the enemy translates by a along x. tipo_1 moves it +a and tipo_2 moves it -a. Out of range, the code snaps x back to pos_ini and sets the flags: currentDir.x <= 0 sets tipo_1 and clears tipo_2. So a target at or left of local x 0 makes the enemy step rightward, away from it. The existing comment even documents this as "moves +x", which matches the bug and not the intent. The fix is to swap the signs so tipo_1 translates by -a and tipo_2 by +a, and to correct the comment.

I'm leaving the flag assignment alone rather than inverting the currentDir test. The flag names stay tied to which side the target is on, so this is less confusing. The boundary case where currentDir.x is exactly 0 still picks tipo_1. The sign of a also matters: if it is ever negative, this whole reasoning flips, and that still needs a check. A test should place the target on each side and confirm the distance shrinks while the enemy is in range.